When a stat bar is shown inverted (for example recoil, where lower is better), previewing a candidate weapon compares and draws the raw numbers. The wrong side bar moves, to the wrong spot. The preview should match what the inverted bars actually display.

Today ShowNewStats compares compareWith against normalValue in raw units. If the candidate is lower it sets slideLessShown to it, and if higher it sets slideOver. With flipValue set, the bars display each value mirrored as minValue + (maxValue − value). A candidate with lower recoil is really a bigger shown bar, so it should move slideOver, not slideLessShown, and to the mirrored position. Swapping the comparison operators when flipped would pick the right bar but still write a raw value onto it. So I convert both normalValue and compareWith into shown units first, then compare and assign those. Equal values still fall through to the existing else branch. I should check that SetNewValue and the main bar already apply the same mirroring, so all three agree.

A test should flip recoil on a 0–10 bar. With the current weapon at 2 and a candidate at 1.8, it should assert that slideOver reads 8.2 and slideLessShown reads 8.